The peer-site rating summary under-reports how many peer sites the player has beaten: the "超越 N 站" figure is consistently one lower than it should be, and it reads 0 when the player beats exactly one site. The count should match the number of peers the player outscores.

Right now, `beaten` counts the entries in `peerScores` that are strictly below `playerScore`, then subtracts one. It is clamped to the range 0 to `PeerSites.Length` and written into `PeerRatingSummary`. The comment notes that the player's own score is never greater than itself, so the minus one subtracts one extra. That is the bug. The strict greater-than comparison already stops the player's own entry from being counted, if `peerScores` holds it at all, so the subtraction drops one real peer every time. I'll remove the minus one and reword the comment to say the strict comparison already excludes the player.

I'll keep the clamp. Without the subtraction the count can no longer go below zero, but the upper bound still matters if `peerScores` holds more entries than `PeerSites`. I should check how `peerScores` is built to confirm whether it includes the player. Ties with the player should stay uncounted. A test should pin down that beating exactly one peer reports 1, beating none reports 0, beating all reports `PeerSites.Length`, and a peer tied with the player is not counted.